Three problems in the 2D renderer. Clipping does not work when drawing into an offscreen render target: the clip lands in the wrong place vertically. Geometry drawn inside a clip and then followed by restoring the saved clip is sometimes not clipped at all. Triangle meshes with many indices, or several meshes batched together, can write past the end of the triangle buffers and draw garbage. Clipping should cut correctly on the screen and offscreen, and large triangle meshes should draw correctly. UI panels, scroll views and mesh effects depend on this.

In `setClipRect` the scissor Y is always computed as `Device.screenHeight - u1 - height`, because the GL scissor origin is bottom-left on the screen. When a render target is bound, its projection already flips y, so flipping again puts the clip in the wrong place. I'll use `Camera.viewport != null` as the sign of an offscreen target. In that case `u1` is used directly, and the screen path stays as it is. The doc comment needs the same note. Separately, `restoreClipRect` swaps the clip state back without drawing what is still batched. Geometry queued under the clip then probably gets drawn later with the restored clip, or with none. Calling `Flush()` first makes pending geometry draw under the clip it was queued with, which matches how a clip change should behave.

For triangles, `TriangleBuffer` holds `MAX_TRIANGLES` vertices, but `TriangleIndexBuffer` is fixed at 1024 indices. The mesh path also does no capacity check before writing. Sizing the index buffer as `MAX_TRIANGLES * 3` ties it to the vertex budget instead of a magic number. In the mesh call, after `SwitchToTriangleMode`, I flush whenever `VertexCount + count` or `IndexCount + indexCount` would exceed its capacity. That way a new mesh never lands partly in one batch and partly past the end. Flushing is simpler than splitting a mesh across batches, because its indices are rebased by `vertexOffset` and have to stay with their vertices.

Tests should pin down four things. Filling a large rect inside a 16x16 clip, then restoring before flushing, colors only the clipped corner. The same clip into a `FrameBufferTexture` colors the pixel at (8,8) read back. A mesh with 1200 indices, more than the old 1024, draws. I should also check that `Flush` resets `VertexCount` and `IndexCount` in triangle mode.